The hero tests and the item tests each carry their own near-identical copy of the code that builds a monster dummy to hit. The copies have already drifted apart, and further tests need the same dummy. I want one shared dummy that every test suite uses, so they all fight the same target and stay consistent.

Right now `HeroTests.Dummy(x, y)` builds a fresh prefab tagged "Monster" on layer 23. It gets a `Rigidbody2D`, a 10×10 trigger `BoxCollider2D`, and a `GameCharacter` with 500 health and team 100. It then runs `Prefabs.CharacterTransforms`, adds a `Monster` titled "Dummy", and instantiates the prefab offset from the hero. `ItemTests` has almost the same body, but it also sets `CharacterType` to Monster. I'll move the builder into the static `Host` test helper as `Dummy(Vector3 position)`, taking an absolute position so it doesn't depend on any fixture's hero. Each suite keeps a one-line `Dummy(x, y)` wrapper that adds the hero offset, which leaves every existing call site alone.

The shared body follows the hero-test version, so it does not set `CharacterType`. I still need to check whether any item test depends on that field. The existing hero and item tests, left unchanged, are what should confirm the dummy behaves the same as before: it takes hits, it takes damage from its 500 health, and it counts as a team-100 monster.